The program doesn't build cleanly. It and its forms each use their own names for the disaster-mode values: NormalMode/SaigaiMode1/SaigaiMode2, Hyakuban/Bosai/YobouTsuuhou, BosaiEdit/BosaiEmgEdit, NORMAL/EMERGENCY. Each also assumes a matching set of definitions that no longer line up, and the same drift shows up in log levels, talker and wave-format names. Startup, the forms and the config-error logging should all agree on one set of names. Then the command-line choice of 1 (disaster guidance), 2 (emergency guidance) or anything else (default) reaches every screen the same way.

Right now Program holds the static _BosaiMode, which starts as NormalMode. Startup argument position 4 sets it: "1" gives SaigaiMode1, "2" gives SaigaiMode2, and anything else falls back to NormalMode. The forms don't read those names. Different forms switch on Hyakuban/Bosai/YobouTsuuhou, on BosaiEdit/BosaiEmgEdit, or on NORMAL/EMERGENCY, so the modes are only tied together by what each name seems to mean. I'm settling on three values: DEFAULT, BOSAI_GUIDE and EMERGENCY_GUIDE. The forms key their screen text off these, "防災案内" and "新規メッセージ" for BOSAI_GUIDE and "緊急案内" / "緊急案内編集" for EMERGENCY_GUIDE, so I map "1" to BOSAI_GUIDE, "2" to EMERGENCY_GUIDE, and both the initial value and the fallback to DEFAULT.

In the user.config failure paths, LogType.Error becomes LogType.WARNING. That fits the current behaviour: the code marks isOk false and then tries to recover the path, even taking it from ConfigurationErrorsException.Filename when that is all there is. The enum definitions live elsewhere, and I still need to confirm that CDefines.BosaiMode, LogType, Talker (RISA), CWaveHeader.FormatFlag (MU_LAW8) and ChannelNum (MONORAL) really declare these members.

Renaming the forms to the three guide values is the less invasive option compared with keeping aliases. With aliases, two names could point at the same mode and the switch statements would drift again. One edge case to watch: the record form's default branch sets EmgMessageId to something other than 200 or 330, and it must still be reached in DEFAULT mode. A test should parse arguments "1", "2", and an empty or other word, then check that _BosaiMode becomes BOSAI_GUIDE, EMERGENCY_GUIDE and DEFAULT respectively, and that each form's title and channel label follow from that.